Disease-name lookup gives wrong results in two cases. If a modifier's text also occurs inside the base disease name, as with 「急性」 in 「急性亜急性甲状腺炎の疑い」, the base name is damaged and the code lookup fails. Reusing one ByomeiKensaku for a second name also carries the previous modifier codes and other results into the new result, so plain 「胃炎」 can come back with an old prefix or suffix. Only the modifier at the start or end should be removed, and every lookup should start clean. Modifiers withdrawn from the master (変更区分 '1') must not match.

GetByomei keeps `bi`, `list1` and `list2` as fields. At the start of a call the only reset is `bi.Doubt = false`, so haed1, tail1, cd, name1 and both lists keep whatever the last call left. The test needs one instance to return 「胃炎」 with null prefix and suffix and Doubt false after a name that had both. Clearing fields one at a time risks missing one. I will create a new ByomeiInfo and clear both lists at the top of each call.

The modifier loop finds each 索引用語 with IndexOf, which returns the first occurrence. It then takes the remainder with `Replace(str, string.Empty)`, which removes every occurrence. For 「急性亜急性甲状腺炎の疑い」 the 急性 inside 亜急性 is removed as well, so the base name no longer matches the master. IndexOf has a second problem: when a suffix candidate also appears earlier in the name, it returns that middle position, and the middle-hit guard then skips a real suffix. I will check StartsWith first and use LastIndexOf otherwise, then remove exactly one span with `Remove(n, str.Length)`. The existing guard still rejects hits that are neither at position 0 nor at the end. The `searchByomei == haedTail` check stays but can no longer fire once n is valid, which is harmless.

In the bAll branches, the left join to mdfy filters `変更区分 != '1'` in the join condition, so index rows whose modifier is withdrawn still come back with null modifier columns. Those rows would then match text and produce empty codes. Both versions of the query, with bracketed and unbracketed table names, need a `m.修飾語交換用コード is not null` condition so those rows are dropped. I am not changing the non-bAll queries; they probably need a separate look.

FindIndex is called with strByomei1 and with stripped remainders. When a whole name is a modifier, or when an empty name is passed, it queries with an empty string, so I will return false early using Tool.IsNoEmpty. The test should check that 「急性亜急性甲状腺炎の疑い」 gives code 2451001 with prefix 2056 and suffix 8002, and that a following 「胃炎」 on the same instance carries nothing over.